The cell-reading helpers on the smoke-exhaust area grid (diffuser count, diffuser size, aperture ratio, area size, area name, diffuser check) report their extra flag through a `ref bool` parameter. The flag is only ever an output, but the signature does not say so. Every caller has to set a dummy `false` first, and the compiler cannot check that each helper sets the flag on every return path. The flag's contract should be explicit and compiler-checked at the declaration and at every call site. Grid display, the selection dialog, auto selection and command output must behave exactly as they do today.

Today each `*_GetCellDisplayValue` helper returns the cell's display value and also reports a flag through a `ref bool`. Every call site, in this file and in the other grid files, declares a local such as `isAuto`, `isEmpty`, `isFormulaResult` or `isSuccess` as `false` and then passes it by reference. `AreaNameCell_GetCellDisplayValue` begins by setting `isAutoValue = false`, which suggests the helpers never look at the incoming value and use the parameter only to write a result. The `ref` modifier hides that. A reader has to open each helper to learn whether the caller's starting value matters. If a helper forgot to set the flag on some early return, the caller would quietly keep its own pre-set `false`, and nothing would flag the gap.

The fix is to declare the parameter `out bool` on all six helpers and pass `out` at every call. The compiler then requires each helper to assign the flag before any return, and it rejects any read of the parameter before that assignment. That gives me the guarantee I want, and it also tells me whether my assumption holds. If one helper does read its incoming flag, it will stop compiling, and I will have to look at it before going further.

I considered returning a tuple or a small result type carrying the value and the flag together. That is cleaner in the long run, but it would change every return expression and every caller's shape, including spots like the aperture-ratio branch, where the count read sits inside an `if` condition. `out` keeps the call shape the same and changes only the keyword. I am also keeping the existing local names. Their meaning is unclear and inconsistent: the same flag is called `isAuto` in one place, `isEmpty` or `isSuccess` in others, and comments describe it as marking formula results or empty cells. Renaming is a separate job. I am leaving the `= false` initializers in place too. They become redundant but do no harm, and leaving them keeps this change mechanical.

A few cases need care. In one file both `DiffuserCheckCell_GetCellDisplayValue` reads share a single `isEmptyF`. With `out`, the second call simply overwrites it, which is what `ref` already did, and the comment there says the comparison does not use it. The auto-selection code reuses `isFormulaResult` across two calls and resets it to `false` between them. That reset also becomes redundant but is fine. Every file that calls these helpers has to change in the same build, or it will not compile. That covers this file, the output and comparison file, the command-sending file, the auto-selection file, and probably others I still need to search for.

Runtime behaviour should not change at all, since a helper that always assigns its flag gives the same result under `ref` and `out`. The real risk is a helper whose body depended on the caller's incoming value. The compiler will surface that, and I will check the bodies of all six helpers by hand as well.

For tests, I want to pin down that the display values and flags come out exactly as before. The formatted count, sizes and ratios in the grid should not change. Rows with empty size, ratio or count cells should still be skipped when the dictionaries are built. A formula-derived aperture ratio or size should still not be sent as a command when its own cell is edited, while a directly entered one should. The outlet aperture area should still be 0 when either the size list or the ratio list is empty.